The client's Execute method returns an untyped dynamic value, so each caller reads reply fields by name and mistakes only appear at run time. Callers should get a parsed JSON object they can map onto their own reply classes, with checked field access.

Execute currently declares its return as dynamic. The body stays in a dynamic local, and JsonConvert.DeserializeObject(json) is called without a type, so callers read fields dynamically. A missing or misspelled field in a caller is not caught by the compiler. I want to declare the return as JObject, which callers can turn into typed replies with ToObject, as the Shopify controller will do with its Response class. I am not switching to a generic DeserializeObject<T> here, because one client serves several request shapes and each caller knows its own reply type. I keep the local and the untyped parse and let the value convert to JObject when it is returned. I also update the comment to say callers map the JObject onto their reply classes.

An empty body still gives null, so callers must keep their null checks. A top-level JSON array would probably fail that conversion, so I need to confirm the endpoints always reply with an object. Every caller that read fields dynamically must be changed to map the result, and I still need to check each one. A test should pin down that a reply parses into the caller's class with fields such as errors filled in, and that an empty body yields null.